The scrollbar code in the trophy (bulletin board) and pet menus is full of casts that do nothing, such as (float)4 next to an operand that is already cast to float, or an int offset cast to float before dividing by a float. The rest of the menu rendering has the same clutter. It makes the arithmetic harder to read and hides which cast actually decides between float and integer division. The wanted result is cleaner code that produces exactly the same thumb sizes and positions as today.

In the trophy scrollbar, fScrollbarLength divides (float)4 by (float)xTrophies.Count, and fScrollIncrement divides a float-cast iScrollOffset by (float)xTrophies.Count. In the pet scrollbar, the length is (float)4 over a float-cast lenPetsAsList.Count. The increment is 1f divided by a float-cast Count, then multiplied by a float-cast iScrollOffset. In each expression at most one cast matters, the one that makes the division happen in float. C# promotes the other int operand on its own. The extra casts are noise. They also make it look as if each operand needed care, when what matters is that at least one side is float.

My plan is to remove only the redundant casts and keep one float operand in every division. I drop the cast on the literal 4 and keep (float) on Count. In the trophy increment I drop the cast on iScrollOffset and keep the one on the divisor. In the pet increment, 1f is already float, so I can drop the casts on Count and on iScrollOffset. I must not strip a cast that does the work. Removing both casts from 4 / Count would turn it into integer division, which gives 0 whenever Count is more than 4. That would break the thumb length silently.

The pet branch still runs only when Count is greater than 4. The trophy path divides by Count with no guard I can see, so a zero Count behaves the same as before, giving float infinity or NaN. Other menus get the same treatment. A test should pin the values named in the comments for identical results: 12 trophies give a length of one third, offset 3 of 12 gives one quarter, and offset 2 of 8 pets gives one quarter.